Right now, site search drops items that lie under the site root but outside the related company. That is too strict. The rule should be: an item counts as a member of the site when it sits below the site root, whatever the related company is. With no site root set, every item should still count.

Today ItemIsMemberOfSite returns false for a null item. Otherwise it needs IsBelow to hold for both SiteRootItem and RelatedCompanyItem. IsBelow treats a null ancestor as satisfied and walks the Parent chain comparing Guid. So whenever a related company is set, anything outside its subtree is excluded, even if it is under the site root. That extra condition is the cause. I am dropping the related-company check completely instead of loosening it, because membership should depend only on the site root.

With only one ancestor left, IsBelow has no other caller here. I will fold it back into ItemIsMemberOfSite. The method keeps returning true when SiteRootItem is null and still walks parents comparing Guid, item itself included. I update the summary to match. RelatedCompanyItem may still be used elsewhere, and that needs a look. A test should cover an item under the site root but outside the related company (true), an item outside the root (false), a null root (true) and a null item (false).